The code that writes our Xrecord and XData buffers uses bare group codes such as 1000 and 1001. Readers have to remember what each number means, and mistakes are easy to miss. I want these buffers written with named, self-describing codes, with the stored data and its format left exactly as they are.

Right now the label group's Xrecord serializer builds a ResultBuffer of five TypedValues: ID, Name, Table, Style and Labels. Each one carries the literal 1000, and the pipe crossing object does the same. Elsewhere, stripping our XData writes a buffer that holds only a 1001 entry with the app name. The numbers are correct, but they say nothing to the reader. They also make it hard to tell an ASCII string code from a registered-application-name code when scanning the code.

I'll replace each literal with the matching DxfCode member, cast to int. That gives DxfCode.ExtendedDataAsciiString for 1000 and DxfCode.ExtendedDataRegAppName for 1001, so the integer values stay identical. That matters because drawings saved earlier must still load through the existing parsers, which probably check these same codes. I'm choosing the enum over private constants because the API already defines it. The readers that compare against 1000/1001 may deserve the same cleanup; that needs a look. A round-trip test should pin down that each serialized TypedValue's TypeCode still equals 1000, that the key=value strings are unchanged, and that deserialization reproduces the object.